The port planning API client interface still uses loose `object` types in some places. `GetCountryList` returns an untyped result, and `GetUserPreferenceTemplate` accepts any request. Callers have to cast results and cannot catch a wrong payload at compile time. Both members should use the proper model types.

Today the interface declares `GetCountryList` as returning `Task<object>`. Its implementation calls `Get<object>`, so whatever the service returns is handed back untyped, and every consumer has to cast or re-deserialize it. `GetUserPreferenceTemplate` already returns a typed `List<UserPreferenceCategoryDetailReposne>` but takes `object request`, so any shape can be posted. The fix is to make the country list return `Task<List<CountryList>>` and make the template request a `UserPreferenceCategoryDetailRequest`. The implementing class has to change the same way: `Get<List<CountryList>>`, and `PostAsJSon<..., UserPreferenceCategoryDetailRequest>`. I'm keeping the misspelled `Reposne` type name as it is, since renaming it is outside this change.

The same tightening is happening across sibling API interfaces, so I'm keeping the pattern consistent. Existing callers still need a look. Any that pass anonymous objects or cast the `object` result will stop compiling and must be updated. A test should check that the country list deserializes into `CountryList` items and that the template request serializes with the expected property names.